Several spots cast a value to the type it already has. Examples are the (GameObject) casts on Instantiate results when spawning the main player and the portal. These casts add noise and raise redundant-cast warnings. The aim is to drop them without changing any behaviour.

In _SpawnMainPlayer the code instantiates newPlayer.gameObject and casts the result to GameObject. The portal spawn does the same with _instance.portal. The generic Instantiate returns the same type as its argument. newPlayer.gameObject is a GameObject, and _instance.portal is probably a GameObject field too, so both casts probably do nothing. I still need to confirm the field type of portal. If it turns out to be a plain Object, the cast is needed and must stay. Removing the casts changes nothing at runtime, because the instance's position, rotation and the later GetComponent<UnitPlayer> call all behave as before.

The same cleanup belongs in the other files. The weapon group has (GameObject) casts on instantiated weapons and (Weapon) casts on item.weapon. The distance helper casts an expression that is already a float. In the settlement rewards, the (int) cast on dataItem.amount can only go if amount is already int, and that needs a look. No new test is needed. A compile without redundant-cast warnings, plus existing spawn behaviour staying the same, is the check.